Several UI tests reach past the interface and set internal settings directly. The auto-stop test sets `SettingData.Instance.BIsAllStop` by hand, and the channel-colour test calls `setColor` and redraws the graph itself. That means the Options dialog and the channel colour dialog are never exercised. The screen-size choice in Options is not covered at all. The tests should make these changes through the dialogs, the way a user would, and check the visible result. The second-instance test should also not see real meters.

The window-layout test checks the graph bounds against `ScreenManage.Instance` and stops there. Nothing verifies that choosing a screen size in Options lays the windows out again. The stop test passes a lambda into `Measure` that flips `BIsAllStop`. The colour test writes straight into `SettingData` and calls `drawGraphSet`, then restores the old colour afterwards. None of these goes through `OptionForm` or `SettingColorForm`. So a broken OK handler, an unwired menu item, or a missing relayout would all go unnoticed. That gap is the need.

I'll add a small helper that takes a control name. Through `OnDialog<OptionForm>` it finds that control, ticks it whether it is a CheckBox or a RadioButton, presses `buttonOk`, and opens the dialog by clicking `toolStripMenuItemOption`. With it, the layout test can pick `radioButton1024x768` and expect `Graph.Width` of 1024, then switch back to `radioButton800x600` and expect 800. Going back to 800 matters: it leaves the layout as the remaining assertions and later tests probably expect it.

For the stop test, I'll tick `checkBoxStop` and call `Measure(2)` without the lambda. The Options menu item is probably disabled or ignored while a measurement runs, so I'll call `End()` before opening Options. I need to check whether the preceding `message().Close()` already leaves the measurement ended.

For the colour test, the colour picker is a modal system dialog that can't be driven reliably. Instead I'll set the first entry of the private `colorLabels` array on `SettingColorForm` by reflection. That stands for what the picker would hand back. Then I press OK after opening it via `toolStripMenuItemChColor`. Reflection is brittle, but it is narrower than bypassing the whole form. I'll assert `Ch(0).ToArgb()` equals pink's ARGB and keep the pixel count check. Because the change now goes through the real settings path, I drop the manual restore. Whether later tests rely on CH1's default colour still needs a look. Ordering of test runs could also matter for the persisted option checkbox. The file will need `System.Reflection` imported for `BindingFlags`, if it isn't already.

In the second-instance test, the spawned process would otherwise enumerate real HID meters. I'll point its `HIDAPI_METERS` environment variable at a file under the temporary home that doesn't exist, so it sees none. Whether a missing file reads as "no meters" in the meter stub is an assumption I should confirm.

Together, the tests should pin down four things. Options OK applies the screen size to `Graph.Width`. The stop option set through the dialog makes measurement reach `STOP`. The colour dialog's OK updates the channel colour and the drawn pixels. The spawned instance runs without touching real hardware.